The teardown method on contexts has the single-letter name `F`. Call sites like the particle emitter's end-of-life paths and the screen navigation handlers don't say what they do. The method should carry a descriptive name so readers can tell these calls destroy the object.

Today ParticleEmitter ends itself by calling `F(false)` in three places. The first is when its owner is non-null but no longer reports `DCS`. The second is when the over-time countdown has expired. The third is the final else branch of the update. The same cryptic call appears across the screens: `Disable`, the various `Reopen…` helpers, ability code that removes a human off-view, and `NavigateTo`, which tears down worker actors and shop items. A comment there even has to explain when `F(false)` is called. The cause is only the name, so I'm renaming the method on `Context` to `Destroy` and keeping the `false` argument and every call's placement unchanged.

Because this is a pure rename, every override and caller across the project has to move with it, including the files not touched here. The compiler should catch any I miss. Comments that mention `F(false)` need updating too. While in `NavigateTo`, I'm also renaming the unclear `aF().a()` call chain to `GetMapParts().GetCount()`. No behaviour changes, so existing emitter and navigation tests only need to compile and pass as before.